The test helpers have two ways to run code on the UI thread. One is Env.OnUi. The other is UiThread.Send, which Env itself already uses in places such as Window. OnUi is only a one-line forwarder to UiThread.Send, so readers must check that the two really behave the same. The test code should use one name for marshalling to the UI thread, with no alias left behind.

Env.OnUi<T> just returns UiThread.Send(action). Env.Window already calls UiThread.Send directly, while Answer, the BindDialog test's button lookup, the fetch click, the wait for the eight-digit code label and the final dialog.Close all go through OnUi. That gives two spellings for the same thing. A reader may think OnUi adds something, such as waiting or error handling, when it adds nothing. I want to delete OnUi and call UiThread.Send everywhere. I could instead keep OnUi and route everything through it. I choose Send because it is the primitive, and Window already uses it in the same file.

The change is mechanical. Every lambda keeps its return type, including the `return true` lambdas used for side effects and the bool inside Answer's Wait, so type inference should work the same with Send. Once OnUi is removed, any other call site in the test project will fail to compile. That makes leftover uses easy to find, but I still need to search the rest of the test project for OnUi before deleting it. No new test is needed. The existing bind-dialog test and Answer should behave exactly as before, and the check is that they still build and pass.